When a user switches back to an account whose certificate password is already cached, the embedded page is built without the unencoded form of the password. Only the first time a password arrives does the link get both forms. Any account revisited later therefore gets a link that lacks the second password value, and that can break login or signing on the web side. Switching accounts should give the same link as the first load did. Separately, on 64-bit processes the browser emulation setting is looked up under the wrong registry path.

Today, when a password message arrives for an account, I store strPwd in dict_account2pwd and call SetLink(strPwd, strPwdMeEncode) if it is the selected account. But when the user later selects an account that already has an entry in dict_account2pwd, the code calls SetLink with the cached password and an empty string for the second argument, because nothing ever remembered strPwdMeEncode. So the link differs depending on whether the password just came in or was cached. The fix is to keep a second map, keyed by account, that holds the unencoded password. I fill it right next to dict_account2pwd, and on reselection I read it with TryGetValue and pass the value, falling back to "" when it is missing.

I could change dict_account2pwd to store a pair, but it is public static and other code probably reads it, so changing its value type could break callers. A separate private dictionary avoids that. Whatever I add must be cleared everywhere dict_account2pwd is cleared: in the logout/cleanup path that also clears accountMap and forces GC, and in the other reset block. Otherwise a stale unencoded password would survive after the encoded one is gone. One edge case: if the encoded password exists but the unencoded one was never stored, the null from TryGetValue must become "", which keeps today's behaviour for that case.

While I am in this file, the 64-bit branch opens FEATURE_BROWSER_EMULATION under SOFTWARE\Wow6432Node under HKCU. From a 64-bit process the right key there is SOFTWARE\Microsoft\Internet Explorer\Main\FeatureControl, so I point it there. The 32-bit branch I leave alone. A test should receive a password for account A, switch to account B, switch back to A, and check that SetLink gets the same two values both times. It should also check that both caches are empty after a reset.